Several core types in the converter have unclear names, so it is hard to read what the code does. Examples are the main conversion pass class and the static helper class with the parameterless-reference and void-method checks. Signatures across the code base mention them, including the argument-rewriting methods in Concrete_Function, and readers cannot tell what a parameter is for. I want these types and helpers to have descriptive names that say what they do. Every reference should be updated across the project, and conversion behaviour must stay exactly as it is now.

Concrete_Function takes a parameter of type Copyright_LorriVik_g3891 in _try_modify_constructor_arguments, _try_modify_arguments_for_invocation and _modify_when_ref_or_out_arguments_match. It calls that class's static _g3920 to convert a generated VB "Dim ... As ..." declaration before inserting it for out arguments. In the parameterless branch it calls _g3530._g3540 with the output, end position, identifier, Scope.Global, source_proprietary_code and the comparison modifier. None of these names tells a reader what the code is doing. From the call sites, the writer object is the main conversion pass, and _g3920 converts one line. _g3540 rewrites a reference to a parameterless member, and its sibling _g3543 checks whether a member call is void. That points to names like MainPass, MainPass.Convert, StatementsCS.ConvertParameterlessRef and StatementsCS.IsVoidMethodCall.

I am renaming the types themselves rather than adding aliases or wrapper methods. Wrappers would leave two names for the same thing, and the obscure one would keep spreading. A straight rename keeps every overload and argument order the same, so behaviour cannot drift. The rename has to reach every file that names these types. LambdaConverter.ConvertInlineLambdas takes the pass as a parameter. CSConvert.ConvertObjectCreations and ConvertMethodCalls take it too, as do the constructor and method lookup helpers on _g3784. MemberConversionInfo calls _g3540 and _g3555, the latter of which I am naming AddMemberQualifier. I am also renaming a few neighbouring helpers along the way, such as the event wireup converter and the PI conversion helper. _g2537 and the Copyright_LorriVik_g3076 check stay as they are for now.

There are edge cases to watch. A member of the pass such as _g3917 is still reached through the renamed instance, so only the type name changes. Any reflection or string-based lookup of these type names would quietly break, so I still need to search for string uses of the old names. Overload resolution on the renamed static Convert must still pick the same four-argument overload (string, bool, pass, bool).

No logic changes, so a clean build is the main proof. A test should pin down that converting a C# call with out arguments still hoists a Dim declaration before the statement. It should also pin down that a parameterless member reference such as Count is still rewritten the same way, and that inline lambdas calling void methods still become Sub. Comparing the current converter output on a small corpus against the output after the rename would catch any accidental drift.